On the Home screen, every channel's Response graph in OEM setup shows the first channel (Front Left), even when another channel's EQ is opened. Each channel should show its own response, matching the EQ screen opened with it, so installers tune the right speaker. Home should also open at its set position below the top bar, like the other screens, rather than wherever the system places it.

In each channel branch of Home's handlers, the code builds an EQ for that channel but always builds `new Response(1)`. The Response form uses the byte it receives to pick a label from its `channelNames` table (index channel - 1) and to fetch graph data from `_3Sixty.GetGraphData(channel)`. Its EQ menu item reopens `new EQ(channel)`. So every graph is Front Left's, and going from Response back to EQ lands on the wrong channel. The fix is to pass the same number as the EQ built beside it: 3, 2, 4, 5 and 6. Oddly, `eq2` is built with 3 and `eq3` with 2. I pair each Response with the EQ number in its own branch, not the variable name, so the two screens always agree. Whether that swap is intended probably still needs a look. All values stay within 1 to 6, which matches the table size.

Home sets `Location` to (0, 52). Without a manual start position that location is probably ignored, so I set `StartPosition` to `Manual`. This matches the other forms.

A test should check two things. Each channel button in OEM mode should open a Response whose title names the same channel as its EQ, and the Response EQ menu should return to that channel. Home should also appear at (0, 52).